The PeriodosPesquisaTests constructor builds its own bearer token with a hand-copied DadosGeraTokenModel that duplicates the one the start-up tests already use. I want the test classes to share one source for the test token, so the claims can't silently drift apart.

Right now the PeriodosPesquisaTests constructor calls TokenProvider.GenerateToken with a DadosGeraTokenModel spelled out inline: user "usuario", code 42, group "ADM", company and resale 1, session 9, module "OFICINA". It then sets the access_token as the client's bearer header. ProgramStartTests in MelveLin.Tests.Start already has a Token() helper building the same model, but it is private. So the only reason for the copy is visibility. If someone changes the claims in one place, the other keeps the old values, and the tests start disagreeing about who the user is.

I'll make ProgramStartTests.Token() internal and call it from the constructor. Internal is enough because both classes live in the same test assembly, and public is not needed. Once the constructor no longer builds the model, the MelveLin.DTO.Models.Seguranca and MelveLin.Seguranca usings can go. I could move the helper into a dedicated shared class instead, but that means more churn for now. The period tests should keep passing with the same authenticated client.